When a pedestrian spawns exactly on the last point of a lane, it is counted on the wrong lane. The pedestrian goes on to walk onto the next lane, but the occupancy count for the next lane does not include it. Crossings and traffic logic that read a group's ObjectsOnGroup then see wrong numbers. The count should always match the lane the pedestrian is actually walking on, including for pedestrians placed at a lane's end when the game starts.

The existing pedestrian tests build a crossing scene through a Walker helper. The helper sets the PedestrianManager's maxPedestrians to 1 and returns the only PedestrianBehaviour using Single(). With one pedestrian, no spawn lands on a lane's final point, so the miscount never shows up. The spawn path probably registers the pedestrian with the group that owns its spawn point. When that point is the last one, the pedestrian moves straight on to the next group, and the registration is not transferred to that group. I still need to read the spawn and group-transition code in PedestrianManager and PedestrianBehaviour to confirm exactly where the count goes wrong.

For the test, I'd rather extend Walker than write a second scene builder. I'll add an optional pedestrian count that defaults to 1, so every existing test keeps its current behaviour. Walker must then return First() instead of Single(), otherwise a multi-pedestrian scene would throw. The new test spawns three pedestrians and asserts that the "Walk" group's ObjectsOnGroup is 2 and the "Kerb" group's is 1. That pins the combined count on "Walk" and "Kerb" to three. It also proves the one placed at a lane's end is counted on the lane it walks onto. The test reads all TrafficLineGroup objects from the scene and looks them up by name, matching how the neighbouring test checks "Walk".